The property table that registers how each report-level property is saved and loaded is hard to read and review. Every entry uses a writer lambda and a reader lambda whose two parameters are just called a and b. So in each line you have to work out which one is the serializer and which is the report before you can check the key–property pairing or the default value. I want these registrations to read clearly at a glance, with no change to what gets written or read, so that later reviews of this table are practical.

The FlexReportPropsTable constructor calls RegisterProp once per serialized report property. Each call takes a key, a writer delegate and a reader delegate. All the inline delegates name their parameters a and b. In the writer, a is the serializer and b is the report. In the reader, a is the deserializer and b is the report. Nothing in the names says this. For a line like the MaxPages2 entry, I have to remember that a.WriteInt is the output side and b.PageNumberStart is the report before I can judge whether the line makes sense.

The cause is only naming, so the fix is only naming. I'll rename the first parameter to writer in every writer lambda and to reader in every reader lambda, and the second parameter to report in both. The neighbouring files are getting the same treatment: i1 becomes breakIndex, num2 becomes offset, obj1 becomes other, en becomes reportNode. This table should follow suit. I'm keeping the inline lambdas rather than pulling each one into a named method, the way Sections3 and Fields2 already use WriteSections/ReadSections and WriteFields/ReadFields. That would turn a compact, scannable table into dozens of tiny methods and make the review much larger. Those two method-group registrations stay as they are.

The rename has to leave behaviour exactly alone. Every key, every target property, every default passed to WriteInt, WriteBool and WriteEnum, and every trailing flag on WriteObject and WriteCollection must survive character for character. That includes the guards: the null check on ExtraData for Tag2, ShouldSerialize on Info, Behavior and Fonts2, and the Count > 0 checks on DataSources, Parameters and Groups2. The empty writer for "Font" stays empty and its reader still reads into the existing Font object. The readers for Info, Behavior, PageLayout and the collections still fill the instances the report already holds rather than assigning new ones. The Culture2 writer keeps comparing against Thread.CurrentThread.CurrentCulture. I'm leaving the missing space after RightToLeft2 in the WriteEnum call alone, because whitespace isn't the point here.

With readable names, some pairings stand out. "Name" maps to Description, "DataSourceName" to LocalizationKey, ExposeScriptObjects2 to IsDirty, the script-event keys to SubjectText, AuthorText and similar, and LabelOffset to ZoomLevel. I won't change any of them, because this is a pure rename. Whether those pairings are what the file format intends still needs a separate look. Changing them would alter saved output, and that doesn't belong in a readability change.

For edge cases, C# lambda parameters must not collide with locals in the enclosing scope. The constructor takes no parameters and declares no locals, so writer, reader and report are free to use. If the enclosing class has a member with one of those names, the lambda parameter simply takes precedence inside the lambda. Every reference to the serializer or the report inside the bodies already goes through a or b, so nothing reaches a member by accident. I'll still compile to confirm that each renamed parameter is used consistently within its own lambda. A stray a left over would fail the build, which is a useful check.

No tests exist for a rename as such, but the right guard is a save/load round trip. A report with non-default values for these properties, including a tag, fonts, data sources, parameters, groups, a non-current culture, a watermark, an overlay and RightToLeft, should serialize to the same output before and after this change. Loading that output back should restore the same values. A report with empty collections and null tag should still leave those keys out.